Several controls on the main form have names that say nothing about what they do, or that mislead. btnApp is really the busy indicator that appears while files go to the recycle bin. ToolStrip3 is a Panel that holds the file name box, not a tool strip. tsmiFnI is the "paste text" context-menu item. Handlers and other names such as FnW, Form1OnResize, cmsSearch, lblSearch and btnWH are just as opaque. Please give these controls and handlers descriptive names. This should be a pure rename with no change in behaviour, so the code is easier to read and maintain.

In this file, the recycle-bin routine hides btnSave and shows btnApp, which is enabled while SHFileOperation runs for each file. Afterwards it puts btnSave back. The toolbar toggle places ToolStrip3 under ToolStrip1/ToolStrip2 depending on whether ToolStrip1 is visible. The clipboard-check code turns tsmiFnI on or off depending on whether text is present. It also turns tsmiFnI on when a dropped file's extension matches StringTable.GetString35(). None of these names matches what the control is: ToolStrip3 is a Panel, and tsmiFnI pastes text. I will use busyButton, fileNamePanel and pasteTextMenuItem, following the existing names cutMenuItem, copyMenuItem and fileNameBox.

This is a rename across partial classes, so every reference has to move together. That covers the designer fields and their construction, the SuspendLayout calls, and the ToolStrip2 item list in the designer file. In the other logic file it covers busyButton.Visible = false in the constructor and checkNameButton in the edit-mode toggle. In AdjustLayout, fileNamePanel takes over the positioning and the toolStripHeight calculation. Form1OnResize becomes FitPages, and the cut, copy and paste handlers get _Click names. The designer's event wiring for the renamed handlers needs checking too. The .Name values come from StringTable, and I leave them alone. I don't decode those strings, and I don't rely on them matching the new field names. I also leave the resource keys alone, so images keep loading.

The tests look up controls by name string with form.C<Panel>("ToolStrip3") and form.C<Control>("ToolStrip3"). They must switch to "fileNamePanel". Whether that lookup resolves by field name or by Control.Name depends on how C is implemented, and I need to look at that. The tests should keep pinning the layout exactly as before: fileNamePanel.Top equals the command strip's height when the toolbar is hidden, and equals top + 41 in the other layout test. That shows the rename changed no positions.